When a crew member with a SetId is excluded, the crewing screen can crash if any item in the list has a null SetId. The other items sharing that SetId should be marked excluded while items without a SetId are simply skipped. The copy-pending allotment filter also runs twice in the same path, and it should run only once.

In the exclusion block, the guard uses Any with a check that each item's SetId is not null or empty before it compares SetIds. The Where that follows sets IsExcluded but calls x.SetId.Equals(crew.SetId) on every item with no such check. So an item whose SetId is null throws a NullReferenceException, even though the Any already found a match. The existing comment admits this. I'm giving the Where the same non-empty check the Any uses. That is simpler than reordering Items or changing Equals to a static string comparison, and it matches the guard's meaning: an empty SetId never counts as a member of a set. Items with an empty string were never going to match anyway, so behaviour only changes for nulls.

In the allotment conflict code, FilterCopyPendingAllotment is called at the end of the inner block and again right after it. The comment says the second pass finds nothing to remove, so I'm dropping the inner call and keeping the outer one, which runs on every path. A test should put an item with a null SetId before a matching one and check that exclusion works with no exception.